Orders placed through the group-purchase voucher path are saved differently from ordinary orders. The ordinary path writes the order's score (the OrderSocre column) and its promotion code, but the group-purchase path leaves both columns out of its insert, so those orders never record the score the caller set. The two paths each keep their own copy of the order-and-lines insert, which is how they drifted apart. Both paths should store an order and its detail lines identically, with the group-purchase order keeping its score and an empty promotion code, so the two cannot drift again.

Two methods in this data class open a connection, begin a MySqlTransaction and then each build their own INSERT INTO Orders followed by a loop that writes one OrderDetail row per line. The first takes a promotion code, order promotions and an optional invoice. The second, used for group purchases, takes a groupPurchaseID and voucherCode and then claims the voucher with an UPDATE on GroupPurchaseCode. Apart from the columns, the two insert blocks are word for word the same: same detail insert, same read of LastInsertedId cast to int.

The columns are where they part. The first insert lists nineteen columns including OrderSocre and PromotionCode. The group-purchase insert lists seventeen and leaves out both, so whatever score the caller put on the Order is silently dropped and the column falls back to the table default. Copy-and-paste is the cause: two columns are in one copy and not the other.

I want one private static method that takes the transaction, the Order, the detail lines and the promotion code, runs the full nineteen-column insert, writes the detail rows and returns the new order id. Both paths then call it within their existing transactions. The ordinary path passes its promotionCode through. The group-purchase path passes null, and the existing `?? string.Empty` turns that into an empty string, the same value an ordinary order without a code gets. I could instead add the two missing columns to the second insert and leave both copies, but that keeps the duplication that caused the gap. Moving the detail loop in as well, not just the header insert, is right because both callers always do the two together and nothing runs between them. InsertOrderPromotion already sits beside the Command helper as a private static taking the transaction, so the new method fits that pattern.

Behaviour changes only for group-purchase orders: OrderSocre is now written from the Order, and PromotionCode is written as an empty string rather than left to the column default. If that default is already empty the second change makes no difference, but I still need to check the schema, and anything that reads PromotionCode expecting NULL for these orders probably needs a look. Everything after the insert stays put: the voucher UPDATE, its check for zero affected rows, promotions and invoice handling, and the commit.

The helper's parameter is IList<OrderDetail>. The callers' parameter types for orderDetails aren't in these hunks, so I need to confirm both pass something assignable to that, or widen the helper to IEnumerable<OrderDetail>, since it only iterates. Both calls run inside the callers' transactions, so a rollback in the group-purchase path when the voucher is already taken still undoes the order and its lines.

A test should place a group-purchase order with a nonzero OrderSocre and several detail lines, then read back the Orders row and check the score was stored, PromotionCode is empty, and each OrderDetail row carries the returned id. A second case should reuse a voucher code that is already claimed and check that no Orders or OrderDetail rows remain. The ordinary path should still store its promotion code and its lines exactly as before.